Across the SqlConnection extension helpers, the async wrappers around stored-procedure and query execution all follow a clumsy two-step pattern: they await the inner call into a throwaway local (result, ret, val and so on) and then return that local on the next line. The locals add noise and make dozens of near-identical methods longer to read and review. I want these wrappers to return the awaited value directly. They must keep exactly the same behaviour: the command is still disposed only after execution finishes, including when the call throws or is cancelled, and results and exceptions are unchanged.

In this file the ExecSp tuple wrappers for three through seven type parameters each create a SqlCommand with createSpCommand inside a using block. Each one awaits cmd.ExecSpTupleAsync into a local Tuple variable and then returns it. The local does nothing. The comment above the three-type overload explains the real point: the await has to stay inside the using so the command is not disposed while the procedure is still running. Writing the await straight into the return statement keeps it inside the block, so disposal still happens after the task completes. An exception or cancellation still leaves through the using, so the command is disposed on those paths too. One sibling file has a comment saying the result is stored in a local so disposal comes after the list is complete. After this change that sentence no longer matches the code, so I should reword it to say that keeping the await inside the using is what matters.

There is another way to shorten these methods: drop async and return cmd.ExecSpTupleAsync(...) directly. The comments in the code already warn against that, because the command would be disposed before execution finishes, so I rule it out. The only safe simplification is to keep async and the using block and fold the local into the return. The same applies to the synchronous helpers that return a local right after an Exec call; they get the same treatment for consistency.

The change reaches many files: scalar, scalar list, VTuple list, string builder and non-query wrappers, with and without transactions. Every async one of them has to keep its await inside the using. Existing tests should pass unchanged. A useful test would check that the command is disposed only after the awaited call completes and that cancellation still surfaces as an exception.